The managed wrapper class for point shapes, OType_Shape_Point, does not compile. Because of that, casting a base shape to a point, creating a copy of a point, and reading the point's m_oPoint and m_oPoint_World vectors cannot be used from managed code at all. The places where the class hands native pointers to the instance manager use a qualified form the C# compiler rejects. The class should build cleanly and keep its current behaviour. That means null for a zero pointer, the same ownership passed to the manager, and pending native errors rethrown after the result is wrapped.

In OType_Shape_Point, four members wrap a native pointer through the instance manager: CastFromBase, the m_oPoint getter, the m_oPoint_World getter, and opCreateCopy. Each one calls Manage with the pointer, true for ownership, and the target type's Factory, Deallocator and PointerResolver. Each one then checks SWIGPendingException.Pending and rethrows. All four reach the manager as Services::InstanceManager.

The double colon is the cause. In C# it is the namespace alias qualifier. The name to its left has to be an extern alias, global, or a using alias that names a namespace. Services is meant as an ordinary namespace or type holding InstanceManager, not an alias, so the compiler rejects every one of these expressions. As a result the whole class fails to build, not just these members. The intent is plain member access, so the fix is to use a dot: Services.InstanceManager.Manage.

The code points to two other options. The first is to declare a using alias named Services so the double colon becomes legal. That adds a declaration only to make an unusual syntax work. It would also fail if the alias pointed at a type rather than a namespace. The second is to spell the path out from global::, the way the rest of the file qualifies nearly everything. That would be the most robust form, but I would need to confirm the exact namespace InstanceManager lives in first. The dotted form keeps each line as close as possible to what it already says, so I'll use that.

Switching to the dot changes how the name is looked up. Services will now resolve by normal rules: members of the class and its bases first, then enclosing namespaces, then using directives. I still need to check that nothing named Services on OType_Shape_Point or OType_Shape, or in an enclosing namespace, shadows the intended one. If something does, the global:: spelling becomes the better choice. Nothing else in these lines changes. The zero-pointer checks in CastFromBase and opCreateCopy still return null. The true ownership flag stays. The Factory, Deallocator and PointerResolver arguments stay, and so does the order of wrapping before the pending-exception check.

Only this file needs editing to make the class compile. Sibling wrapper classes in the shapes or base namespaces probably call the instance manager the same way, though. I'll search for other uses of Services:: so the same compile failure doesn't surface in the next class.

The first test is that the assembly builds. After that, tests should pin down the behaviour these members are supposed to have. CastFromBase on a shape that is not a point should return null without throwing, and on a real point it should return a non-null OType_Shape_Point. Reading m_oPoint and m_oPoint_World should return OVector instances with the expected components. opCreateCopy should return a non-null OType_Shape that is distinct from the source. It would also help to confirm that a native error raised during one of these calls still surfaces as a managed exception after the result is wrapped.